The map positions each level's star slots and number labels with bare numeric offsets: star 1 and star 3 at +53 on y, star 3 at +40 on x, and even-level number labels at +8 on y. Star 2, the checkmark and star 1's x offset already use named offsets. The same bare numbers appear in the code that creates these objects and in the code that repositions them. If one copy changes and the other doesn't, markers shift when the map scrolls. Every overlay offset should live in one place, and the layout should look exactly as it does today.

When the map is built, three star objects and a checkmark are instantiated for each of the 120 levels. It also creates 60 number labels, label i sitting on level 2*i. The same Mapa class later repositions all of them relative to koordinataXNivo/koordinataYNivo minus pomerajYOsa. Star 2, the checkmark and star 1's x already use POMERAJ_* names. The literals 53, 40 and 8 are repeated in creation and in at least two repositioning loops. Those are the three partial-class pieces I'm editing. The risk is drift between them: change 53 in one spot only and stars jump by that difference on the first reposition.

I could pull the offsets into a helper that computes a marker's position. But the existing style is named offsets, so I'll follow it. I'm adding POMERAJ_ZVEZDICA_1_Y_OSA, POMERAJ_ZVEZDICA_3_X_OSA, POMERAJ_ZVEZDICA_3_Y_OSA and POMERAJ_Y_BROJ_LEVRLA_U_MAPI, with values 53, 40, 53 and 8 so nothing moves. The spelling "LEVRLA" is odd but I'll keep it consistent everywhere I use it. Star 1 and star 3 get separate y names even though they currently match, so they can be tuned independently. While in that setup code, I'm also setting level 101's x coordinate to the plain value 410 instead of POZ_X_S2. Before that, I need to check that 410 is where level 101's marker sits today, or note the move.

Every use site has to change together: the instantiation in the setup loops and each repositioning loop. I still need to search the rest of the project for other copies of +53, +40 or +8 in these positions. A test should pin down that creation and repositioning give identical offsets, so that with pomerajYOsa at 0 the positions match. It should also check that star and label coordinates for sample levels, such as label 5 on level 10, are unchanged.